In the transmission input step, the help pane never shows help for the item being typed into, such as a teeth count. The mechanism and inertia steps already show context help. When a data box takes focus, the pane should show that item's help page, so users can see what each value means.

The transmission view's code-behind only calls InitializeComponent, so the vHelp pane keeps whatever help navigation it has. Each input box is probably bound to an Element. Element will implement IElementHelp, with HelpId built as "HELP_" + Caption. The natural hook is a GotKeyboardFocus handler, which the XAML for the data boxes still needs to wire up. In the handler I take e.NewFocus as a FrameworkElement, read its DataContext as IElementHelp and assign that to vHelp.HelpContent. A box whose context isn't an IElementHelp, or a focus target that isn't a FrameworkElement, yields null. That leaves the pane to its help navigation instead of showing a stale page.

Missing pages fall back from the culture folder to en-US and then to HelpNotFound. That logic is being pulled into HelpFile.GetPath so a test can exercise it without WPF. The test should check that every transmission Element is an IElementHelp, and that under ja-JP each one resolves to a real page rather than the not-found page.